The ad and store tests describe behaviour the game should no longer have. After the first interstitial, no further interstitial appears until something refetches one. AdManager shows a state's full-screen ad only the first time the state's count is reached. Purchase and restore calls get no answer in the editor. The ad tests also read the banner state from the Heyzap kit's own type. The wanted behaviour: the kit fetches the next interstitial after each one it shows, and a full-screen ad comes every time the count comes round. The store bridge answers on the next frame, the way a store that takes no payment would. The tests should follow only the logged "Heyzap: " lines, so the ad layer can be checked without touching the kit's internals.

Today MediationShowsAdsAndPaysForAWatchedVideo opens the controller, expects the first ShowInterstitialAd to clear A.shouldAdDisplay and a second to leave it set. That fixes in place an interstitial that is never refetched. Banner visibility is checked through HZBannerAd.IsShowing, which is the only reason the file imports the Heyzap namespace. AdManagerAppliesTheStateSettings does the same. It checks the banner through the kit type and expects "interstitial shown" once for the game-over state.

I want the tests to watch only what the ad layer logs. A small static helper collects every line that starts with "Heyzap: " and strips the prefix. Then each test compares one exact ordered sequence, which covers the banner messages ("banner shown at the bottom", "banner hidden") as well as the full-screen ones. Filtering banner lines out, as the old assertion did, would hide the hide/show calls that AdManager makes on each state change. I would rather pin them than read a kit flag. Once HZBannerAd goes, the using line can go too.

For the mediation test I instantiate the prefab straight from Resources instead of through Open. Before the first frame, an interstitial request should leave shouldAdDisplay set, because nothing is ready yet. After Host.Frame, two requests in a row each clear it and each log "interstitial shown". That is the fetch-next behaviour. Video is still expected once for two ShowVideoAd calls, and the rewarded-video dialog texts stay as they are.

For AdManager I set game over to interstitial with a count of 2 and call ChangeState four times. The log should show the game-over block twice: two "banner hidden" lines, then "interstitial shown". Pause with video, count 1, should leave shouldAdDisplay true after its first change, and the video should follow on the second. After G.disableAds, the main-menu change only hides the banner. Getting the exact order, and how the counter carries between states, right is the edge case here. I write the whole expected sequence out rather than using partial Logged checks. The debug overlay test changes along the same lines: after the scene change, the Admob button now also logs "Heyzap: interstitial shown".

For the store, the native bridge should answer on the next frame as a store that takes no payment. So the test builds the manager first, under the name IOS_StoreKitManagerScript, which is probably the name the bridge sends its messages to. It subscribes, then calls PurchaseItem and RestoreProducts. It asserts nothing is heard synchronously. After a frame it expects the logs "<key> InAppFailed" and " RestoreFailed". The failed purchase raises the purchase event with an empty key, so "buy:" comes first. A restore failure raises nothing. Manual SendMessage calls for success and restore follow. The earlier "unheard" message, sent before anyone subscribed, must stay unheard.

Elsewhere, the Header and Part helpers move up into GameTest so other suites can build the header bar. The ad controller, AdManager and the bridge themselves must change to match, and those need a look. The tests should pin the exact log sequences, the shouldAdDisplay state at each step, and the one-frame delay of the store answers.